The individual points report, like the raw-punches reports, should list only the rows of the company chosen in the filter form, sorted by JOUR. At present it does not reliably respect that company filter and ordering. The printed output should match the user's selection.

Right now the form sets RowFilter on EnrollPntDataSet.V_PointBrut.DefaultView, builds the legend and sets Sort to "JOUR ASC". Only after all that does it hand the DefaultView to V_PointBrutBindingSource as its DataSource. My suspicion is that this late assignment is the cause. When a BindingSource receives a new data source, it probably applies its own Filter and Sort, which are empty here, to the view. That would wipe out the company filter and the JOUR sort that were just set.

I prefer binding first and then setting RowFilter and Sort on the view. The other way would be to set Filter and Sort on the BindingSource itself, but I want to keep the form's existing approach of working on DefaultView. The comment explaining why the report binds to the view moves along with the assignment. The four raw-punches report forms (Priteno, SolleRel and their Single variants) use the same pattern, so they need the same reordering.

A test should open the report for one company and check two things: the report contains only rows with that cod_soc, and those rows are in ascending JOUR order.